The gain/phase calculator for a current-mode buck gives wrong results. The inductor ripple current is scaled by the inductor's DCR, not by its inductance. With zero DCR it goes infinite or NaN, and that corrupts the ramp voltage and the slope-compensation terms downstream. The natural sensed slope also mixes a duty ratio with seconds. Both values must be physically correct so the loop plots can be trusted.

Right now `DeltaI` takes the on-time volt-seconds, which is the input minus the output minus the resistive drops, times `Di * T`, and divides that by `_inductor.DCR`. That gives amps times henries over ohms, which is not a current. When DCR is zero the result is infinite or NaN, and it flows straight into `Viramp = ACS * Rint * DeltaI`. The correct divisor is the inductance, `_inductor.Value`. `Sn` has a separate problem. It divides `Viramp` by `T - Di`, where `Di` is a dimensionless duty ratio and `T` is in seconds, so the expression has no meaning. The sensed ramp rises over the on-time, so the divisor should be `Di * T`. I'm leaving `Se` as `Vvramp / (T - Tdelaypi)`, since both of those terms are times.

A zero inductance value would now cause the same divide-by-zero, and so would a zero duty. Whether either can reach this point probably depends on validation elsewhere, which I still need to check. A test should pick fixed inputs and check that `DeltaI` equals (Vin − Vout − Iout·(Rtop+DCR))·D·T/L. It should check that `Sn` equals Viramp/(D·T). It should also check that a zero DCR now gives finite values.